The melee weapon's hit detection misses targets whenever the player isn't facing world +Z. The swing's sphere cast starts 3 units along world Z from the player's local position, not in front of the player, so turning around (for example to yaw 180) makes crates right in front go unhit. Swings should hit what is ahead of the player in any facing. Separately, the air spin-swing visual throws away the player's pitch and yaw.

In the swing's raycast step, MeleeWeapon builds the sphere cast origin from playerInf.transform.localPosition with 3 added to z. It then sweeps along transform.forward. Facing world +Z, the origin happens to land ahead of the player. Facing any other way, the origin sits off to the side or behind, and the sweep misses targets in front. Using localPosition is also wrong if the player ever has a parent. The origin should be the world position plus forward times 3. That keeps the 3-unit offset along the facing and leaves the Width, direction and Range arguments as they are. FistCombat has the same origin construction and needs the same fix, so the two stay consistent.

The spin-swing branch, entered when spinSwingInit is set and airTime is over 0.8, passes transform.rotation.x and .y into Quaternion.Euler. Those are quaternion components, not angles, so the result is near-zero pitch and yaw plus the random roll of ±25. Reading transform.eulerAngles.x and .y keeps the real orientation and still adds the roll. A test should place the player near a crate, rotate to yaw 180, tap Fire1 after a couple of frames, and check that the crate's Health drops below 40. That pins down the facing-dependent origin for both the melee weapon and the fists.